The download method in the file downloader keeps its binary reader and binary writer in locals named `brite` and `brite1`. The names are unclear, and they make it easy to confuse which object reads from the source stream and which writes into the temp file. That matters in the copy loop and in the cleanup block, where the two are used side by side. The wanted outcome is that the locals say what they do, so the method reads plainly. Behaviour must stay exactly as it is: resume position, cancellation checks, progress callbacks and stream closing order.

In the download routine, two FileStreams are opened. `fileStream` is the source, and it is sought to `fileInfo.DownloadSize` and wrapped in a BinaryReader stored as `brite`. `fsstream` is opened on `fileInfo.TempFilePath` with FileMode.OpenOrCreate and FileAccess.Write, is also sought to `DownloadSize`, and is wrapped in a BinaryWriter stored as `brite1`. The loop reads `BlockSize` bytes through `brite` and writes them through `brite1`. It advances `DownloadSize` and calls `downDelegate` when one is set and `cancel` is false, with `IsCancel` checks scattered between steps. The names give no hint that one is the reader and the other the writer, and the "1" suffix suggests a second instance of the same thing.

I'm going to rename `brite` to `reader` and `brite1` to `writer`. I could also rename the streams themselves, since `fsstream` and `fileStream` are nearly as muddled. But those two appear in more places, and I want this change to stay narrow and easy to check. Renaming only the wrappers fixes the spot where confusion is likeliest, the read/write calls in the loop, without touching anything else. Converting the finally block to `using` statements would also tidy things, but it would change the disposal order. That is a behavioural change I don't want to mix in.

Every reference to the old names has to move together: the declarations, the two constructions, the initial `ReadBytes` before the loop, the `Write` and `ReadBytes` inside it, and the null-checked `Close` calls in the finally block. The finally order must stay as it is: writer, then `fileStream`, then `fsstream`, then reader, followed by the `fileInfo.End` call. The early returns on cancel still have to reach finally with whichever of the two are still null. The null guards already cover that and are kept as they are. The variables are locals, so no caller outside the method is affected.

No new test is needed for a pure rename. The existing download tests should still pass. The behaviour worth confirming is unchanged: a partial temp file resumes from `DownloadSize`, and a cancel partway through still closes every opened stream.